The image viewer user control misbehaves in three situations. An image decoded from a byte array is shown after its backing memory stream has already been closed, which can fail or crash when GDI+ later touches it. When closing the service client throws, for example because the channel is faulted, that exception escapes the cleanup and hides the real outcome. Zooming out far enough can ask for a thumbnail of zero width or height, which throws. All three should be handled so the viewer stays usable.

Right now the loader builds a MemoryStream from imageArray, calls Image.FromStream, closes the stream at once, and then hands the raw image i to pictureZoomControl1.PicImage. The existing comment says the later copy into lbmp makes things safe. That copy does not protect the control, though, because the control holds i, and i still depends on the now-closed stream. So I want to give the control its own Bitmap copy of i. I also want to move ms.Close() to after both the displayed copy and lbmp have been made. Leaving the stream open for the life of i would also work, but copying is simpler, and then nothing alive relies on ms.

In the finally block, aClient.Close() runs even when the channel has faulted. A faulted channel throws from Close, and that exception replaces whatever the try block produced. The usual pattern is to try Close and fall back to Abort in a catch. That way cleanup never throws, and success is still returned.

The zoom path multiplies new_width and new_height and passes Convert.ToInt32 of each to GetThumbnailImage. A small enough factor rounds one dimension to 0, and GetThumbnailImage rejects that. Clamping each dimension to at least 1 keeps zoom-out working for very narrow or short images. Tests should check three things: a loaded image still renders after the stream is gone, a faulted client does not throw out of the method, and repeated zoom-out never throws.